The navigation bar script is hard to read and review. Its locals have meaningless names like `num`, `x2`, `vector` and `gameObject3`. Casts to float clutter almost every position formula. Two `using` directives at the top appear to be unused. The screen-size panel scaler has the same naming problem. Anyone fixing layout or drag behaviour has to decode the arithmetic first. I want both scripts tidied so the intent is obvious at a glance, with no change at all to how the bar lays out, drags, snaps or highlights items.

NavBar works out a slot width, `Step`, from the distance between the Left and Right markers. That distance is sometimes widened by `iPhoneOffset` when the first item is wider than the Left marker. The script then clones the first child of `Line` once for each item after the first, loading a material and mesh for each clone by number. Dragging, snapping and click selection all compute target x positions for `Line` from `LeftPosX`, `Step`, `CenterItm`, `NumAll` and `inLine`. The logic works. The problem is that locals like `x` and `x2`, `gameObject`, `gameObject2` and `gameObject3`, and `num` hide what each value is, and nearly every formula carries an explicit `(float)` on an int operand.

The names come from the roles the values play. The first child of `Line` becomes `firstItem`. The two measured widths become `leftWidth` and `itemWidth`. Each clone is `item`, and its art child, which takes the loaded material and mesh, is `itemArt`. The world-space pointer position during a drag becomes `pointer`, and I read `pointer.x` directly instead of copying it into a separate local. In `reposition` the loop counter becomes `i`. That method already declares its own counter before the loops, so there is no clash with the `i` used in the cloning loop elsewhere. In the click handler, the parsed item number becomes `item`. That name differs from the `allItem` field, and the later decrement to a zero-based index reads fine with it.

Removing the casts relies on C# promotion rules, so I check each one. `Step`, `LeftPosX` and `Distance` are floats, so an int multiplied by or divided into one of them is promoted to float anyway. Expressions like `(NumAll - inLine - 1) * Step` still do the int subtraction first and then promote, which is exactly what the cast did. `Distance / (inLine + 1)` stays a float division because `Distance` is float. The truncating `(int)(...)` in the snap-target calculation must stay, since it is the only thing doing the flooring; only the outer float cast goes. `new Vector2(Screen.width, 0f)` converts the int implicitly. `Screen.width / Screen.dpi` in SetPanelSizeByScreen is also a float division because `dpi` is float, so its comment about a zero dpi giving infinity still holds.

I am deliberately not touching any logic, comparison or constant here. That means the margins in the drag bounds, the `15.5f` offset, and the exact float equality checks against the centre slot all stay as they are. Any behavioural question about those conditions is separate work and should not be mixed into a readability pass.

The directives `using System;` and `using System.Runtime.CompilerServices;` look unused, because the one place that needs `Object` already spells out `UnityEngine.Object`. Before I drop them, I still need a look through the rest of the file for anything unqualified from `System` or any compiler-services attribute. A compile will confirm it. In SetPanelSizeByScreen, `num` becomes `widthInches` and `num2` becomes `scale`, for the same reasons.

A test should pin down that nothing observable moves. With fixed marker positions and item counts, `Step`, the initial `Line` position after `reposition`, the collider width of `inLine * Step`, and `moveTarget` after selecting an item should match the old values. The comment's own example is a good case to check: with `LeftPosX` 0, `Step` 100 and `CenterItm` 2, item 5 gives -300. For the panel scaler, widths 2 to 4 and scales 1.5 to 1 at width 3 should still give 1.25.